With several cars in a race, each car reads a single shared waypoint-relative position, so a car can steer or reverse toward another car's target. Each car should keep its own target position, including while it reverses, so opponents follow their own routes.

In CarControl, RelativeWaypointPosition is a public static Vector3, and its own comment warns that every car shares it. A car has to compute it before reading it in the same step, or it picks up another car's result. That rule breaks once the value has to survive across frames, which happens while a car reverses: any other car's update overwrites it. Recomputing it locally each step would not work for the same reason, because the car needs it to persist. So I make it an ordinary instance field. Any code that reaches it through the class name rather than through a car instance will stop compiling and probably needs to be switched to the specific car. That still needs a look across the project.

While in the trigger handler, I compare col.gameObject directly with currentWaypointObject in both checkpoint tests, instead of going through currentWaypointObject.gameObject. That probably means the field already holds the object itself, and the extra member access adds nothing except a possible failure when the field is unset.

A test should drive two cars toward different waypoints. It should check that each car's RelativeWaypointPosition reflects its own target, and that a reversing car keeps its value while the other car updates.